In AudioManager's setup, the local variable that holds the music GameObject is called `mobj`, which is cryptic and makes the lookup-or-create logic for the persistent music source harder to read. It should get a clear, descriptive name. Behaviour must stay exactly the same.

Right now the method looks up a GameObject tagged "Music" and stores it in `mobj`. If it finds none, it creates one named "Music", tags it, adds an AudioSource, and sets that source to loop. After `LoadAudioSetting()`, it reads the AudioSource back from `mobj` into `musicSource` and assigns a clip only if none is set yet, so music carries on across scene loads. The name `mobj` tells a reader nothing, so I'll rename it to `musicObject`, which matches `musicSource` and reads naturally.

This is purely a local rename. The variable is declared and used only inside this method, so no other file or serialized field is affected, and the tag string, the created object's name and the control flow stay identical. I need to catch every use: the null check, the creation branch and the later `GetComponent` call. A play-mode check should confirm music still starts once and keeps playing without restarting across scene changes.